The BLE-wrapper execution path for FAPI hi-commands works against the concrete BleWrapper singleton and its hearing-aid model. On top of that it does its own FAPI work: it starts the service, splits requests into frames, matches replies to requests and runs its own timeouts. The BLE stack's per-hearing-system FAPI handling can do all of this, so the two copies can drift apart. Commands should go through the selected hearing system's FAPI service, with the wrapper resolved from the locator so the path can be tested. Each processed result should also say which hearing aid it came from.

Today the wrapper path reads `BleWrapperFactory.Instance` and builds a list of concrete `HearingAid` objects from the selected hearing system. For each ear it calls `StartFapiService` lazily, passing security resources from `_fapiAuthenticationService` when signing is on, with `FapiResponseReceived` as the reply handler. It then frames every program slot of every request with `FapiFraming`. For each frame it registers a `TaskCompletionSource` in `_ongoingFapiRequests`, keyed by hearing aid, sets a 10 s timer that is never disposed, writes the frame and awaits the notification. `AssignResponseToRequestData` then copies the reply into the answer streams. The dictionary `Add` throws on a duplicate key, so every exit path has to remove the entry by hand, and a timeout throws out of the whole method.

The BLE stack now exposes `IBleWrapper`, `IBleHearingAid` and a `FapiServiceManager` on the hearing system. Its `WriteFapiDataAsync(side, request, token)` opens and authenticates the session when needed, frames the request and fills its answer streams. So I can delete the session start, the framing loop, the reply dictionary, the timer, `AssignResponseToRequestData` and `FapiResponseReceived` outright, and make one call per command and ear. I could keep the local framing and only swap in the interface types, but then framing and session setup would exist twice, and it would still depend on the hearing aid's old event shape. Timing the wrapper path also moves into the service manager. `_fapiRequestTimeout` then only serves the legacy path, and its comment should say so.

I resolve `_bleWrapper` through `BasicLocator.CurrentBasic.Resolve<IBleWrapper>()` instead of the factory singleton. That way a test can register its own wrapper instance. `hearingSystem.HearingAids` is probably not an `IList` on the interface, so the Both case needs `ToList()`. The side comes from `hearingAid.Side`, cast to `BleWrapper.Core.Side` for `ToFoundationEarSide()`. The log line now prints the aid itself rather than `DeviceInformation.Address`. I also pass the aid to the builder with `WithProcessedHearingAid`, so consumers can tell the ears apart beyond the side.

Some behaviour shifts and I want it deliberate. Cancellation used to be checked between frames and is now checked before each command. It still reports a single cancelled result and returns, so no later ears or commands get callbacks. A false return from the write still clears `commandExecutionSuccessful`, and the flag is still ANDed afterwards. Previously that failure broke out of the frame loop. Now there is one write per command, so there is nothing to break out of, and the deserialize step that follows still runs as before. Any exception from the write is still reported as cancelled, logged and rethrown. Nothing has to be removed from a dictionary on any exit, which takes away the duplicate-key hazard. The result value is still reset to null after each ear.

`_fapiAuthenticationService` stays a field but is no longer used on this path. Authentication now happens inside the service manager, and I should check how that component gets its security resources. Callers that constructed this class expecting the singleton wrapper need `IBleWrapper` registered in the locator. Other places that relied on `HearingAid.StartFapiService` or the characteristic-change event for FAPI probably need a look as well.

A test should build the real stack on a simulated adapter: a `BleDevice` connected as the left side, wrapped in a `BleHearingSystem` set as `SelectedHearingSystem` on an `InternalBleWrapper`, with that wrapper registered as `IBleWrapper`. It should execute a volume command through `FapiHiCommandExecution` with null collaborators apart from the factory. It should then pin three things: the session opens and the request reaches the simulated aid, the processed callback reports success for the left ear, and that callback carries the hearing aid.